Registering a network message handler currently means casting the GameMsgType value to a raw number first. Some windows cast to ushort and others to int, and the cast lets any number through, so a wrong value gets past the compiler. I want code such as ActivityXuliangUI_Control's registration of the festival gift, wish, studio and encounter-match handlers to pass the GameMsgType value straight to NetObserver.AddNetMsgProcessor. Registration should read uniformly across windows, and only real message types should be accepted.

In ActivityXuliangUI_Control, the block under the "// net" comment registers eight handlers: OnGetGiftSuc, OnGetGiftFail, OnWishSuc, OnWishFail, OnStudioCreateFail, OnTryEnterMyStudioFail, OnEncounterMatchSuc and OnEncounterMatchFail. Each call to NetObserver.AddNetMsgProcessor casts a GameMsgType member to ushort first. Other windows do the same job with an int cast instead, for example WriteMail, LiveRoomScoreUI_Ctrl and TimeEggSetting_Ctrl. The real problem is that the parameter is a plain number. Nothing stops a caller from passing an unrelated integer, and the two cast widths make it unclear which width the observer expects.

My plan is to have NetObserver's registration take GameMsgType directly and to drop the casts at every call site. That includes this file and the many windows registering in Start: StudioUI_CreateCtrl, CoupleUI_ApplyControl, CoupleUI_AcceptControl, DesireControl and the others. I would rather not standardise on one cast width, because that keeps the hole in the type check. The enum parameter lets the compiler reject stray numbers and removes the int-versus-ushort question in one move. I still need to check how NetObserver keys its processor table internally. Inside the observer it probably converts the enum to the same numeric key it used before, so dispatch does not change. Any matching removal call and any other numeric-taking callers should probably be converted too, so that nothing still compiles against the old form. If the old overload stays, I should check whether the int and ushort casts could still pick the wrong one.

A test should pin down that registering with the enum routes an incoming message of that type to the same handler as before. It should cover types previously cast to int as well as ushort, so that no key value shifts.